In the SQL Server query helper, the two methods that build join SQL, ProcessJoinTable and ProcessJoinFilter, hold the joined table's definition in a local variable called tableBd. The name is unclear and does not say that it is the reference table on the far side of the join. That makes these recursive methods harder to read and review than they should be. I want the variable to have a descriptive name in both methods. The generated SQL (join clauses, aliases, filters, nested joins) must stay exactly the same.

ProcessJoinTable takes a TableDefinition and a JoinTable and reads jtb.RequireReferenceTable into a local named tableBd. It then writes " INNER JOIN ", the optional bracketed schema, the bracketed name and alias, and " ON ". Next it builds the key equality conditions joined by " AND ", using tableBd.Alias as the qualifier. Finally it recurses into tableBd.RequireTable.JoinTables for every join whose Relationship is not None, and passes tableBd down as the parent definition. ProcessJoinFilter follows the same pattern. It walks tableBd.RequireTable.Filters through GetFilterCriterion, carries hasWhereClause forward, and then loops over the nested join tables.

The problem is readability only. "tableBd" is an unclear abbreviation. In a method that already has a tableDefinition parameter, a reader has to trace the assignment to learn that this is the referenced table's definition and not the current one. That matters most at the recursive call, where the local becomes the next level's tableDefinition. I'll rename it to referenceTableDef, which mirrors RequireReferenceTable and the existing "Definition" naming. I'm not going to restructure the methods or pull out a helper for the bracketed-identifier appends, even though the repeated Append('[') calls suggest one. Keeping this to a pure rename makes it trivially reviewable and removes any risk to the SQL text.

I need to replace every use of the variable in both methods, including those in the ON-clause loop and the recursive calls. The rename has to be consistent so nothing falls back to a similarly named symbol. The portion of the ON-clause loop that isn't part of this rename probably doesn't reference the variable beyond the alias, but I'll check it. Nothing outside these two methods uses the local, so no other file changes.

Behaviour should be unchanged, so the existing query-generation tests are the real check. If coverage is thin, a test should pin down the exact string for a query with a schema-qualified join and a nested second-level join with a filter. That covers alias qualification, recursion order and where-clause chaining, so the output before and after the rename can be compared directly.